The mail confirmation markup built in LabResult_TestResultSearch leaves a div unclosed. The Send Mail and Cancel bar, plus whatever follows DivMailConfirm, can then render or nest wrongly. The generated HTML should be properly balanced so the confirmation box displays and behaves correctly.

The StringBuilder that fills DivMailConfirm.InnerHtml opens a blue footer div holding btnSend, btnCancel, DivSendingLoading and DivSendingCompleted, then appends a single closing div. Earlier in the same block an outer wrapper div is opened, probably the container of the whole confirmation panel, and nothing closes it before the string is assigned. Browsers then close it implicitly wherever they choose. That can pull sibling markup inside it or break the float and width layout of the footer. It may also make jQuery lookups for btnSend or btnCancel depend on how the parser repaired the tree.

The smallest fix is to close both the footer and the wrapper at the point where the footer is closed. I need to check the earlier appends to confirm that exactly one container is still open, so I don't add a stray closer. A quick test is to render the confirmation, inspect the DOM, and confirm the footer sits inside the panel and nothing after it is nested.